The four query methods in the UseRanking module that fetch ranking data each build a sorted list, store it in a local `lstModel`, and then return that local on the next line. The temporary adds nothing, and it clutters methods that already carry comments about ordering and failure handling. Each method should return its sorted result directly, and behaviour must not change. The SortNum ordering, the CreateTime ordering, the paged versus non-paged data access, the error logging, and the empty-list fallback on failure all have to stay as they are.

Each of these methods checks `httpResult.CheckIsSucceed`. On success it pulls the data, with either `GetMyListData<RankingModel>()` or `GetMyNopageListData<RankingModel>()`. It then orders by `SortNum` or `CreateTime`, calls `ToList()`, assigns the result to `lstModel`, and returns it. On failure it logs the URL and the result through `Log.Error` and returns a new empty `List<RankingModel>`. The local variable is never read again, so it is pure noise. The plan is to return the expression directly in all four places.

The ordering is the part to protect. The comments say that `GetRanking` depends on index 0 being the first rank, and that the spline needs time-ascending order. So each method must keep its own combination of getter and sort key. The two SortNum methods use the paged getter and the two CreateTime methods use the non-paged one, and I must not swap them while editing. `ToList()` stays, so callers still get a materialized list and not a deferred query. The failure path is not touched, so callers still never get null.

Nothing else should need to change, since method signatures stay the same. The other edited files probably hold similar clean-ups, but they need their own look. Tests for these methods should pin down three things. A successful response comes back sorted by SortNum, or by CreateTime for the usage-count and resource queries. A failed response gives an empty, non-null list. The result is a concrete list that can be indexed at 0.